The blocking wrappers in the generated API client accept an `operationIndex` argument, but they never pass it on. Whatever value a caller gives, the request is recorded with an `OperationIndex` of 0. The async wrappers already forward it, so the same call behaves differently depending on whether it is awaited. This affects the audit trail list and count calls, and the same pattern appears across other API classes such as surveys, reports and portal configurations. Synchronous calls should honour the caller's `operationIndex` exactly as the async ones do, and the comments that describe the current mismatch should be corrected.

Today `GetSystemAudittrail` and `GetSystemAudittrailCount` take `operationIndex` as their last parameter, defaulting to 0. They call their `WithHttpInfo` counterparts with every filter and paging argument through `pageId`, and stop there. The inner method then falls back to its own default of 0, and that value is what ends up in `RequestOptions.OperationIndex`. The comments on these methods even say so, describing the index as dropped on the blocking path. `GetSystemAudittrailCountAsync`, by contrast, passes `operationIndex` and the cancellation token to `GetSystemAudittrailCountWithHttpInfoAsync`, and its comment contrasts itself with the blocking wrapper.

The cause is just an omitted trailing argument. Because the inner parameter is optional, the compiler accepts the short call and nothing flags the loss. The fix is to append `operationIndex` to each blocking wrapper's call into `WithHttpInfo`, which is what the async wrappers already do. I'd rather do that than make the synchronous wrapper set the index on the options itself, or drop the parameter from its signature. Either of those would duplicate request-building logic or break callers that pass it today. Forwarding keeps the `WithHttpInfo` method as the single place that assigns `OperationIndex`. The "Data is returned without a null check" note on the list call is unrelated and stays.

The comments have to change with the code. The two notes that describe the dropped argument become false and go away. The async count comment should just say it forwards both values, with no "unlike the blocking wrapper" contrast. The same defect appears in other API classes. There are the survey option delete and list, the reports list, by-name, columns and count calls, and the portal payment processors call. Each needs the same one-argument fix and the same comment cleanup, including remarks on inner methods that say only the async path receives the index. I still need to sweep the remaining API files for any other blocking wrapper that ends its call at `pageId` or at its last required argument.

A test should call a blocking wrapper with a non-zero `operationIndex` against a stubbed client. It should then assert that the captured request options carry that value, not 0, and that the default call still records 0. Running the same case through the async wrapper should give an identical index, so the two paths are pinned to agree.